When creating a fixed pallet during packing fails, either because CreatFixPallet reports an error or because it returns no pallet number, modules still get packed inside the same transaction, and the error only surfaces afterwards. Packing against a failed or blank pallet must not happen. The whole operation should roll back, and the caller should get a meaningful error message even when the service supplies none.

In the first packing path, a failure from CreatFixPallet inside _unitOfWork.InTran only copies ErrorMsg into errmsg and then carries on. It assigns pallet_nbr from a possibly empty palletNum, and the packing steps that follow run in the same transaction and commit. The comment even says the error is returned after the upload step. I'll throw instead, so the transaction rolls back and nothing is packed. I assume InTran rolls back on an exception and that the outer handler turns the exception into an error response, but I still need to check both. I prefer the throw to returning early from the lambda because the later steps live inside the same delegate, and a throw aborts them cleanly. I'll also update the comment to match.

The second path already returns false, but when palletNum is blank and ErrorMsg is null, errmsg becomes null. I'll fall back to "托盘号不能为空" there. In the first path, the exception message can likewise be empty or the generic default if palletNum alone is missing, so I should check how it reports. Tests should confirm that a CreatFixPallet error or a blank pallet number leaves no module packed, and that errmsg is never null.